In the system preferences editor for category-code rules, adding or removing a code throws away the codes that were already selected. Only the codes touched since the dialog opened are kept. The edit is also not recorded for OK: the stored rule value is not updated and the rule is not marked as changed. For rules other than the overhead-and-profit-per-cat-code rule, any update also drops the part of the stored value up to the '#'. Adding or removing a code should keep the rest of the selection, update the saved value right away, and keep that leading part intact.

At construction, the code turns the rule's related string into an ObservableCommaDelimitedStringCollection, attaches CommaDelimitedStringCollectionChanged to it, and assigns it to SelectedOptions. The sorted _selectedOptionsList starts empty. CatAdd and CatRemove change that list and replace SelectedOptions with a new collection built from it. So the first add or remove shrinks the selection to just the codes in the list. The new collection also has no handler, and nothing calls the handler, so RuleRelatedString never picks up the edit and MarkChanged is not called.

I fill _selectedOptionsList from the initial collection in the constructor. CatAdd already checks SelectedOptions.Contains, so seeding the list should not cause duplicates. I keep the existing pattern of building a fresh collection on each add and remove, since the list is what keeps the order sorted. Appending to the existing collection would probably lose that ordering. On each new collection I attach the handler so later edits to it are seen. Building a collection does not raise CollectionChanged, so I also call the handler directly with the new collection and null event args. The handler ignores its arguments and reads SelectedOptions, which by then is the new collection.

The handler currently overwrites RuleRelatedString with just the comma-delimited codes. For any rule whose UpperRuleName is not OVERHEAD_AND_PROFIT_PER_CAT_CODE, I keep the current value up to and including the first '#' and put the codes after it. If there is no '#', IndexOf gives -1, so the prefix is empty and the result is just the codes, which is harmless. If RuleRelatedString could be null for those rules, the IndexOf call would throw. I still need to check whether it is always set before the handler can run.

Tests should open a rule with several codes, add one, and check that all the original codes remain in sorted order. Removing one should leave the others. RuleRelatedString should be updated and the rule marked changed after each add or remove, including a second edit on the replaced collection. For a non-overhead rule with a '#' prefix, the prefix should survive. For the overhead-and-profit rule, the value should be just the codes. Adding a code that is already selected should change nothing.